Updating all cached POS account entries fails. UpdateAll should save every pending entry in one pass. Entries whose exchange rate is zero should save and keep their currency amount unchanged instead of aborting the save with a divide-by-zero error. This matters because right now a bulk update of POS accounts cannot finish.

Right now UpdateAll calls m_POSAcountList.ForEach(SaveData). That hands each POSAcount element to SaveData as obj, but SaveData casts obj to List<POSAcount>, so the cast fails. The fix is to pass the whole list once. I can't pass m_POSAcountList itself, though. SaveData updates m_POSAcountList while it iterates, so looping over the same instance would probably throw a collection-modified error or skip entries. I'll pass a snapshot, m_POSAcountList.ToList(). Making SaveData accept a single element would also work, but other callers probably rely on the list contract, so I'll leave SaveData's signature alone.

Inside SaveData, the guard is exchangeRate > -1. That lets a rate of 0 through, so the decimal division throws DivideByZeroException, and the catch rethrows it. I'll change both branches, the negated-amount path and the else path, to exchangeRate > 0. With that, a zero or negative rate leaves CurrencyAmt unchanged. Tests should check that UpdateAll saves several cached entries without a cast or enumeration error. They should also check that a zero rate with HIDE "0" saves without throwing and leaves CurrencyAmt as it was, and that a positive rate still divides.